The test order form does not act like a real data-entry form. Its detail grid is not registered among the form's named objects, so looking it up by name ("OrderDetail") finds nothing. Its Kind combo box only gets its "N"/"普通" and "U"/"加急" choices through a data-bound table and a hand-made BindingContext. Head-field tests need a fixture whose grid can be found by name and whose combo maps codes to texts reliably without the form being shown.

Right now the fixture adds `Tables["OrderDetail"]` with `grid = Grid`, but the `Objects` hashtable never gets the grid. A lookup like `getAmbitsFlexGrid("OrderDetail")` probably searches `Objects`, so I register `Objects["OrderDetail"] = Grid` next to the table entry. The Kind combo is filled from a `DataTable` assigned to `DataSource`. That binding only works because of a `BindingContext` created by hand, since the form is never shown. The library code probably walks `Items` and reads `Value`/`Text` through `ValueMember`/`DisplayMember`, and I don't want the fixture to depend on how list binding behaves on a control without a handle. So I keep `DisplayMember`/`ValueMember`, add two anonymous objects with `Value` and `Text` straight into `Items`, and drop the `DataTable`, the `BindingContext` line and the `System.Data` using.

The head tests should pin down a few things. Setting Kind to "U" reads back "U" and shows "加急". Setting it by the text "普通" reads back "N". The grid is returned by name. Separately, `FillHead` now returns early when `RsInterface` is null instead of checking `sSQL`, which affects how head tests without a recordset behave.